Several locals across the codebase carry trailing-underscore names such as `out_`, `float_` and `lock_`, used only to dodge C# keywords. They read poorly and hide what each value is. Rename them to descriptive names without changing any behaviour.

In this method the room list is built in a local called `out_`. It is sized from `list.Count`, filled with every entry for which `SocialJson.Room` returns non-null, and wrapped in a `Res<List<VoiceRoom>>`. The underscore exists only because `out` is a keyword, and the name says nothing about the contents. I'll call it `rooms`, since that is exactly what it holds. I prefer that over a verbatim `@out`, which keeps the same meaningless name. The same pattern turns up in other files: `out_` holding the result of `AuthService.Guest()` becomes `outcome`, `float_` becomes `floater`, and the two `lock_` locals become `lockBadge` and `lockLabel` to match their roles.

This is purely a rename. The skip-null behaviour stays, so the list can still come back shorter than the response, or empty, and succeed. The `Malformed` failure on a null list stays too. I need to update every use within each scope and check that no new name clashes with an existing local. No new tests are needed. The existing ones should still pass, and a build confirms that no reference was missed.